When the PAC web service replies without a usable "codigo" header, the client should report error 991 ("No viene codigo error"). At present an empty header value slips past this check and is treated as a real code. Any missing or blank "codigo" should be reported as 991.

Both web service calls in this class read the response body and then check `webResponse.GetResponseHeader("codigo") == null` to decide whether to set `codigo = 991` and `mensaje = "No viene codigo error"`. An empty header value fails that check. The code then goes on as if a real code had arrived, most likely trying to parse an empty string. For an absent header, the value may well come back as an empty string rather than null, so the null test probably never fires. That would mean 991 is never set for a missing header.

I switch both places to `string.IsNullOrEmpty`. This treats null and empty the same, which is all the 991 branch needs. Trimming whitespace is a separate question that I leave alone. The same null test appears in other clients, and one of them even checks "erremail" where it means "codigo", so those get the same fix. A test should fake a response with no "codigo" header and one with an empty value. In both cases it should expect 991 and the fixed message, and saldo should stay 0 in the first call.